Every navigation entry in the paged "all vehicles" menus (next page, back to the vehicle root, back to the main menu) repeats the same three steps: build the target menu, format it, then hand it to the view. Each new page means copying that block again, and one slip in order or one missing call leaves a menu unformatted, missing or shown twice. Opening any of these menus should always give one correctly formatted menu on screen, whichever button leads there. Separately, a few vehicle entries on pages 10 and 11 spawn the wrong model or use a misspelled model name.

Each navigation handler does the same thing today. Item_96 entries like aoj, ara or avl, the Item_97 and Item_98 entries, the Rogue_Back and Main_Back methods, and the MenuButton lambdas elsewhere all check that Active_Menu is not null. They then call a builder such as All_vehicles_Menu_Page_03, All_vehicles_Menu_Principal or Main_Menu, call Format_Menu, and finally call View.AddMenu(Active_Menu). Much of the commenting exists only to warn that this order must not change, because AddMenu reads the field after the builder has replaced it. That warning is a sign the sequence lives in the wrong place.

The root problem is that building, formatting and registering a menu form one operation, yet every caller has to put it together by hand. There are three handlers per page across ten pages, plus the back methods and the button lambdas in other files. Any new page or new entry point has to copy the block again, and the comments even say so ("needs its own builder plus this guarded three-step block"). I want each builder to finish its own job, so that calling All_vehicles_Menu_Page_04 or Main_Menu leaves a formatted menu already added to View. Every handler then shrinks to its guard plus one call.

A shared helper wrapping the three steps is the other option the code suggests, but it still depends on every caller remembering to use it, and a bare builder call would still produce a half-finished menu. Putting the steps inside the builders makes the correct result the only one a builder can produce. The builders themselves live in the other files that change alongside this one, and those now say the builder formats the menu and hands it to View itself.

The main risk is double registration. Once a builder adds its own menu, any caller that still runs Format_Menu and View.AddMenu afterward would format and add the menu a second time. So every caller has to drop the trailing calls together: all the handlers in this file, the Rogue_ve_Back, Rogue_Back_y, Main_Back_y family, and the MenuButton lambdas. I also need to check any other place that calls these builders, such as the first opening of the menus, because it may have relied on formatting and adding separately, or on not adding at all. The null guard stays as it is. It still reads Active_Menu before the builder runs, so a press with no active menu still does nothing. I am also rewriting the comments that describe the old three-step order so they don't contradict the new behaviour.

While on page 10 and 11, I am fixing the model strings. Items 175 and 176 on page 10 currently spawn "Policeb" and "PoliceOld1", and I am changing them to "RatLoader" and "RatLoader2". Item 190 changes from "RakeTrailer" to "Rumpo". On page 11, "Shafter" and "Shwarzer" are misspellings and become "Schafter2" and "Schwarzer". With the wrong spelling, v_Model probably fails to spawn anything for those items. I still need to confirm the button labels for these items match the new models.

For testing, I would check that every next, back and main button on each page leaves exactly one menu in View, and that it is formatted the way it was before. I would also check that pressing a button when Active_Menu is null still opens nothing. For the vehicle fixes, pressing items 175, 176 and 190 on page 10 and items 200 and 201 on page 11 should spawn the intended vehicles.